At the login dialog, the user name field is pre-filled only for the last user who ticked "save password". A user who logs in without saving the password sees an empty user name the next time and must type it again. The dialog should offer whoever logged in last, with the password filled in only if it was saved.

Today the login dialog fills the user name from the cached last login when it loads. That value appears to be recorded only as a side effect of saving a password. So when loginButton_Click authenticates a user and the save-password box is not checked, nothing updates the remembered user. The fix belongs where authentication succeeds: record the user as the last login first, whatever the checkbox says, and then keep the existing conditional SavePassword. The cache needs a way to set LastLogin on userSavedPasswords directly. I'd rather add a plain SetLastLogin than overload SavePassword with an empty password. That would create a password entry that GetSavedPassword could later return. The load summary comment must also be updated to match the new behaviour.

The edge case to check is persistence. LastLogin has to survive SavePasswords and LoadSavedPasswords even when UserPasswordList holds no entry for that user. The load path must also tolerate a missing saved password and leave the password box empty. The test should log in with the checkbox unchecked, persist the data, and reload into a fresh cache. It should then show a new dialog and assert that the user name is filled in and the password is blank. The original userDataCache must be restored in a finally block.